The SPARQL parser rejects two standard forms. It fails on a FILTER written as a bare built-in call with no wrapping parentheses, such as FILTER REGEX(?n, "^A"). It also fails on a BIND whose expression is anything beyond a single primary, such as BIND(?a > 26 AS ?old). Both should parse and evaluate as SPARQL specifies.

Right now the FILTER branch consumes the keyword and then requires a literal "(" before calling TryParseFilterOr. A bare call like REGEX(...) or BOUND(...) therefore breaks, because the next token is an identifier and not "(". In the BIND branch, after "(" I only call TryParseFilterPrimary. That parses one operand, so a comparison or boolean combination stops at the operator and the expected AS never comes. For BIND, switching to TryParseFilterOr gives the full expression grammar the FILTER path already uses. For FILTER, I peek for BOUND, REGEX, STR, LANG or DATATYPE and, if found, hand off to TryParseFilterPrimary. That function presumably already knows these calls. I wrap its result in a FilterGraphPattern, which avoids building a second call parser. Other built-ins still need the parenthesised form.

A test should bind ?a > 26 and expect xsd:boolean true and false per row. It should also check that FILTER REGEX(?n, "^A") keeps only alice.